In GetWinProbability, the two local variables that hold the type-matchup bonus have misspelled, awkward names ("verus" instead of "versus"). They are hard to read and easy to mistype. Give them short, clear names without changing how win probability is computed.

GetWinProbability asks Combat.GetBonus for each side's matchup bonus, mine against the enemy's type and the enemy's against mine. It stores these in my_as_verus_enemy and enemy_as_verus_my. Each bonus is added to that side's strength only when its attack level is above zero, and the level is then added again. The names misspell "versus" and read backwards, which makes the strength expressions harder to scan than they need to be.

I'm renaming them to my_bonus and enemy_bonus. They sit next to my_strength and enemy_strength, so the pairing is obvious. Both variables are local, so only their uses inside this method change. The GetBonus calls, the level > 0 guards and the repeated level addition stay exactly as they are, so results must not change. No new test is needed, but existing tests of GetWinProbability should still pass unchanged. That includes cases where one side's level is zero and no bonus applies.